The pause panel with its restart button currently appears on the map scene (Scene14map), where there is no minigame to pause or restart. The minigames that need it lack it. The river minigames instead get a bare restart button in the corner with no pause at all. We want the pause-and-restart panel on the minigames, not on the map. The river games should keep resetting their progress when restarted. Players should be able to pause and restart any minigame the same way. The map should not show controls that make no sense there.

Right now this file holds PauseAndRestart. It creates the pause button, the pause panel, the blocker, and a restart button inside the panel that also releases the sounds through AudioRelease. Scene14map calls it, so the map gets a pause panel while the minigames that should have one mostly don't. The river scenes use their own RiverRestart helper, a lone restart button at the top left that also calls the game's ResetProgress. The helper has nowhere to accept that extra step. That is why the river scenes needed their own button in the first place.

I'll move PauseAndRestart into the shared builder file next to the other UI helpers, since every minigame builder will call it. I'll give it an optional UnityAction that gets added to the restart button's onClick after the existing listeners. With that, the river minigames can call PauseAndRestart(game.ResetProgress) and RiverRestart can go. Keeping a separate river helper would mean two restart buttons with different behaviour. Folding the callback into the one helper keeps a single pause and restart path. Scene14map stops calling it, and the header comment here shrinks to the map plus the companion button, screen fit and scene helpers. The stale duplicate summary comment above Row also goes. The other minigame builders (Scene7minigame, Scene8minigame4 and its door, Scene9minigame, Scene17minigame11) each call PauseAndRestart() first. Other builders probably need a look for the same call.

The pause tests that drove Scene14map's balloon, timer and sea sound must move to a minigame; Scene3minigame works well. The tests should check that pausing sets timeScale to 0 and silences the plane's engine. While paused, tapping the plane must not move the bar. Closing the panel with the button or the blocker should resume things. Restart should reload the scene with time running and keep the music track playing rather than starting it again.